In the farm-stay edit and view page, the integer read from the "number" or "number1" query parameter is stored in a local called `name`. That value is an enterprise id, and it is passed as the `@en_id` parameter of the `en_info` lookup. The misleading name makes the code harder to follow. Anyone reading it could take it for the farm-stay's name rather than its key. This belongs to a wider tidy-up of misnamed locals in the same admin module. Behaviour must not change.

In `Page_Load`, two branches handle editing and viewing. The edit branch runs when `Request["number"]` is present and the view branch when `Request["number1"]` is present. Each converts its query value with `Convert.ToInt32` into a local named `name`. It then binds that local to `@en_id` in a SELECT against `en_info`, which is filtered on `en_type_id = 200406`. The value is used only as the record key. Calling it `name` clashes with `txt_en_name` and with the `[en_name]` column the same query returns, so a reader could think a name is being matched.

I'm renaming the local to `en_id` in both branches so it matches the SQL parameter and column it feeds. The other files touched in this sweep follow the same approach. There `datenow` becomes `result` for an update/add return code, and `id` becomes `result` for a delete count. Here the better name is the column itself, because the value is an `en_id`, not a result. I'm not pulling the duplicated query into a helper or changing the query itself. The goal is a pure rename, and restructuring would widen the scope.

The rename stays inside each `if` block, and each block declares its own local, so nothing collides. I need to catch every use, which means the declaration and the `AddWithValue` call in both branches. The existing comment still holds: an id of another type returns no row, and `Rows[0]` then throws. That is left as it is. No behaviour changes, so a compile check and a quick load of both the edit and view URLs are enough.